ListaAsync in MapaAtividadeClienteItem is supposed to keep the WPF UI thread free, but its result is a deferred query. Every enumeration by the caller re-runs the joins and grouping, often on the UI thread. The work should happen once, on the background thread, before the task completes.

Right now ListaAsync wraps the query in Task.Run, but the lambda only builds a LINQ pipeline of joins, a grouping and a final Select that projects into MapaAtividadeClienteItem. Nothing enumerates it there. The task finishes almost at once, and the real work runs when the caller iterates the returned IEnumerable, probably on the UI thread. It also repeats on every iteration, so a binding or a Count followed by a foreach pays twice. The doc comment even states this as the behaviour, which is the reverse of the comment's opening claim about not blocking the UI.

The fix is to end the final Select with ToList inside the Task.Run lambda, so the whole pipeline runs once on the thread pool. I keep the return type IEnumerable<MapaAtividadeClienteItem> so callers don't change. The doc comment needs rewriting to say the result is materialized. One side effect is that each enumeration now yields the same item instances, so anything that mutates Visivel will see its changes persist. A test should check that enumerating the result twice does not re-run the source queries and returns the same objects.